The credential accessors that decrypt the stored domain name, user name, password and client and server certificate names hold the decrypted bytes in variables called out1 or out2. The names say nothing about what the variable holds, and they differ between methods that do exactly the same thing. Anyone reading or reviewing these methods has to work out the meaning from context. I want the decrypted-byte variable in all five accessors to have one clear, shared name, with no change in behaviour, return values or exception handling.

Each of the five accessors, DomainName, UserName, Password, ClientCertificateName and ServerCertificateName, follows the same pattern. It checks its validity flag. It creates an RSACryptoServiceProvider, imports the RSAParameters passed in, calls Decrypt on the stored byte array with false as the second argument, and decodes the result with UnicodeEncoding. If anything throws, it records the message in the matching field, such as _DomainNameExMsg or _PasswordExMsg, and throws an XiClientCredentialsException. The intermediate byte array is called out1 in the first two methods and out2 in the other three. The numbering seems arbitrary and does not describe the contents.

The only problem is readability. The local holds the plaintext bytes that come back from the decrypt call and are waiting to be turned into a string. I'm renaming it to plainBytes in all five methods. That name states what the data is and how it relates to the GetString call that follows. It is also the same in every method, so the five accessors read as the same shape, which they are.

The code invites a bigger refactor. Five nearly identical bodies could be reduced to one private helper that takes the encrypted array and returns the string. I'm not doing that here. Each method writes its exception message to a different field and builds its own XiClientCredentialsException. A helper would need to pass those in or return them, and the error path would change. That goes beyond a naming cleanup and would need its own review. Keeping this a local rename means the compiled behaviour is the same: the same provider lifetime inside the using block, the same Decrypt arguments, the same encoding, the same catch blocks. The comment in DomainName about UnicodeEncoding having to match the encoding used in the constructors stays where it is, because it still applies.

There are no real edge cases in a rename, but I'll check two things. First, plainBytes must not shadow or collide with a field or another local in these methods. Each declaration sits inside its own try block, so the scope stays narrow. Second, the rename must cover every use in each method: the declaration, the assignment from Decrypt, and the argument to GetString. Missing one would break the build, so the compiler catches that.

The same tidy-up covers the server list's Refresh method. There, a shared XiServer local called server is reassigned from svr as XiServer inside each foreach loop, even though svr is already typed as XiServer. I'm removing that variable and using svr directly: for setting ServerEntryObtainable, for the Discovered and obtainable check that builds discardList, and for the Remove then Dispose sequence. The order of Remove before Dispose is kept, because the comment says CollectionChanged handlers need a live server.

Since nothing should behave differently, the tests should confirm that. A round-trip test for each accessor should encrypt a known string with UnicodeEncoding and a key pair, store it through the existing constructor path, and check that calling the accessor with the matching RSAParameters returns the original text. A test with mismatched parameters should check that XiClientCredentialsException is still thrown and that the corresponding message field is filled in. For Refresh, the existing behaviour is worth pinning: discovered servers that are not found again are removed and disposed, and non-discovered ones stay in the list.